In the GSM device's override of SetConfigRW, any config object that is neither a GsmApnConfig nor a GsmTcpConfig gets no read/write bindings. Its settings are silently unbound. Other config types should keep the base class's handling so they still work on this device.

The override checks the runtime type of the config with two separate ifs. The first branch handles the APN config and binds fields such as HeaderCompression and Status to PgmApnSNMP entries. The second handles GsmTcpConfig and binds to PgmTcpSNMP entries. Anything else falls through both checks and the method returns having done nothing. Because the override never calls base.SetConfigRW, every other config kind the base class would normally wire up is dropped on this device.

I'll make the second check an else-if so the branches are mutually exclusive, then add a final else that hands the config to base.SetConfigRW. The APN and TCP paths keep their own bindings and are not passed to the base as well. That matches the current behaviour for those two types, since neither reaches the base today. A test should check three things: an unrelated config type now gets the base bindings, and the APN and TCP configs still get only their SNMP index mappings.